Every form's "main menu opens this form" test repeats the same steps: open the index menu, find the label whose text starts with a given prefix, click it and catch the dialog. Only the prefix, the form type and the assertions really differ. I'd like these tests reduced to exactly that, so new forms are quick to cover and the tests stay consistent.

Right now each test, including TheMainMenuOpensTheMigraineFormWithItsCriteria here, inside Run calls Open(Of Indice), searches menu.Controls.OfType(Of Label) for the first label whose Text.StartsWith the entry prefix ("1. Migraine" in this file), then calls Dialog(Of T) with a ClickControl action and a callback holding the real assertions. That skeleton is copied across about nine test classes, and it has already drifted. NonVessel also sets and checks App.DiagnosticState.ResetPending, and NonVessel and Germi assert that the menu is still visible afterwards, while the others check neither.

I'll add one generic shared helper that takes the label prefix and the form callback, and call it from every menu test. The per-form callbacks stay as they are. I drop the NonVessel and Germi extras from those tests, so the helper probably needs to run them for every form. I still need to confirm that setting ResetPending before the click and expecting it cleared, and the menu still visible afterwards, is true for all nine forms. If it isn't, those checks need their own tests. The tests should still pin the prefix match to the first label.